The serializer for several server-to-client responses no longer builds. The `Operate` enums on SCPremiumGen_0x338, SCEnchantDigSliver_0x339, SCEnchantDigGoldMany_0x33A, SCEnchantDragonProtect_0x33B, SCEnchantDigGoldNew_0x33C and SCEnchantDigGold_0x340 now define `OK` and `Error`. The serializer still refers to `Close` and `Open`. It should compile again against the current message definitions. The wire format must not change: 0 still reads and writes as the first member and 1 as the second, and any other number is still rejected on both read and write. Clients already exchange these messages, so they have to keep decoding the same bytes.

Today the serializer handles the `operate` field of each of these messages with an explicit switch, not a cast. On write, `Operate.Close` emits 0 and `Operate.Open` emits 1, and any other value goes to `ProtoWriter.ThrowEnumException`. On read, 0 becomes `Close` and 1 becomes `Open`, and any other number, negative ones included, goes to `reader.ThrowEnumException`. SCPremiumGen_0x338 appears only through its read path in this file. The other five messages use both paths.

The cause is a naming mismatch. These are result messages, and their `Operate` enums now say `OK` and `Error`. Close and Open no longer exist as members, so every case label that names them fails to compile. The serializers for SCReputationSalary_0x333, SCGeneralStarGenSelecte_0x70C, SCGeneralMainChangeSkill_0x310 and SCGeneralMainChangeArmy_0x311 are moving to the same `OK`/`Error` names, so this file is one part of a wider rename. The fix is mechanical: in every switch in this file, `Close` becomes `OK` and `Open` becomes `Error`. The numbers stay where they are, with 0 for `OK` and 1 for `Error`. This keeps the positional meaning the wire has always had, where the first member is 0 and the second is 1.

One option is to put `Close`/`Open` back on the enums. I won't do that, because the other serializers already use `OK`/`Error` and the enums are defined that way now. Another option is to drop the switches and write `(int)obj.operate` or cast the read integer straight to the enum. That would survive future renames, but it would also let an undefined value onto the wire, or into a field, without complaint. The comments here are clear that this is not wanted. So I keep the explicit mapping and only change the member names.

The edge cases are the ones the switches already cover, and they stay as they are. A value of 2, a negative number, or an enum value cast from an out-of-range integer still throws on both read and write. The `default` branches and the field headers stay the same, including field 1 and then field 2 with `WireType.Variant` after the enum. One detail matters: `OK` must map to 0 and `Error` to 1. If the enum members were declared with explicit values in a different order, this mapping would still be right on the wire, but it would disagree with the enum's own numbers. I should check the definitions to be sure they agree. The comments above the switches still describe the accepted values as Close and Open, and they will need rewording to match.

Other changes are needed elsewhere. Any handler code that branched on `Operate.Close` or `Operate.Open` for these six messages will break the same way. It probably needs the same substitution, and each one needs a check that "open" really meant "error" in that context and not the reverse. The related serializer files for the other messages are being updated alongside this one. One of them also corrects `WireType.Varint` to `WireType.Variant`.

A test should round-trip each of the six messages. It should pin down that `OK` serializes to 0 and `Error` to 1. Reading 0 and 1 back must give `OK` and `Error`. Reading 2 or -1 must throw, and writing an undefined enum value must throw as well. Existing captured bytes for these messages should still decode, which shows the wire format did not move.